The disconnected-controller notification decides whether to show the "quit to title screen" prompt by comparing the current game state against FrontEndAttractMode. The GameState enum has been reorganised, so that comparison no longer marks the right boundary. The quit prompt should appear whenever the player is past the title screen.

Right now the footer prompt logic works like this. If the earlier branch for changing profile doesn't apply, it checks whether `(int)GlobalGameState.current` is greater than `(int)GameState.FrontEndAttractMode`. If so, it builds the Action3 button code followed by the localised "MainMenu_Quit" string. The GameState enum is being restructured: lobby, loading, alert and backend ranges are all being renamed and reordered across the project. Under the new layout, the meaningful boundary for "in-game enough to quit back" is `GameState.TitleScreen`. The frontend range already begins at TitleScreen in `IsFrontendState`, so I'm anchoring on that. I'm not inventing another sentinel.

The disconnection handler has to use exactly the same comparison when it picks between `LoadingStartUnloadingToTitleScreen` and entering the title screen directly. The prompt and the action must agree, so I'm changing both and updating the comments to say "title screen". The boundary is strict `>`, so TitleScreen itself shows no quit label.

A test should check this across the enum. With the state at TitleScreen, there should be no quit prompt and the handler should go straight to the title. With the first state after it, the prompt should show and the handler should route through unloading.